In wideband systems, LowLevelsSAT has its satellite-count logic backwards. With one satellite it flags low levels in both band pairs. With two or more it only looks at the first pair. It should match LevelsOKSAT: one satellite checks only the first pair, and any other count checks both. Otherwise low-level warnings are wrong.

Right now, in the wideband branch, LowLevelsSAT returns LowLevelSAT1 || LowLevelSAT2 when Impianto.ImpiantoWizard.NumeroSatelliti == 1, and only LowLevelSAT1 otherwise. That is inverted. A single satellite occupies only the 950/1350 pair, so LowLevelSAT2 means nothing there. With more satellites, the 1750/2150 pair carries real signal, so it has to be checked too. The doc comment also states the inverted rule, so I'll rewrite it to describe the corrected behaviour and point to LevelsOKSAT as the model. I'm swapping the two branch bodies rather than restructuring anything. The non-wideband branch stays as it is and still checks all four bands, and presence flags are still not consulted.

Count values other than 1, including 0, now fall into the "both pairs" case. That matches the "any other count" wording, but it's worth confirming against how LevelsOKSAT treats them. I should also check the callers of LowLevelsSAT, and any existing tests that might have encoded the old behaviour. Tests should pin down wideband with one satellite and only LowLevelSAT2 low, which should give false. They should also cover two satellites with only LowLevelSAT2 low, which should give true.